Loading the key=value settings file fails when the same key appears twice, so a hand-edited file with a repeated entry cannot be read. Values containing carriage returns also do not survive a save and reload. Both should load cleanly and round-trip.

Loading runs a regex over the file and calls Add with the KEY and VALUE groups. The value gets its escaped \n and \r sequences turned back into real characters, then Trim. Add throws if a key is already present, so one duplicate line aborts the whole load. I'll assign through the indexer instead, which means the last occurrence wins. Skipping keys that already exist would also stop the exception, but last-wins matches the usual habit of appending an override at the end of the file.

Saving is out of step with loading. It escapes only \n, so a real \r is written raw and breaks the line structure on the next read. I'll escape \r as well. The order of the two replacements doesn't matter, since neither produces the other character. Some limits remain: a value that holds a literal backslash-n is still ambiguous, Trim still strips leading and trailing line breaks, and empty values are still skipped on save.

A test should save a value like "a\r\nb" and check it reads back unchanged. A second test should load a file with a repeated key and check that the later value wins without throwing.